The kinematics tests copy the built-in robot files into the plug-in's folder before running. That copy is skipped whenever the folder already exists, so edited robots are never refreshed. The tests should use the robots exactly as the build places them, without copying anything.

Today KinematicsTests has a static constructor. It takes the Robots folder under the AppDomain base directory and copies every file into a Robots folder beside the assembly that holds RobotLibraryComponent. This works around the runner loading the plug-in from a shadow copy. It returns early whenever the target folder exists, so a folder left over from an earlier run keeps old robot files after a definition changes. Any test then runs against stale data. If the source folder is missing, Directory.GetFiles throws inside the type initializer, and every test in the class fails with a confusing TypeInitializationException. The constructor also writes into the plug-in's directory as a side effect of testing.

I want to drop the static constructor entirely rather than make it overwrite files or compare timestamps. Keeping a copy step still leaves the tests depending on how the runner lays out files. I'll still need to check that the runner or build setup puts the built-in robots where RobotLibraryComponent looks for them, probably by turning shadow copying off. The Robot(host, name) helper then relies on that layout alone. A test should pin down that a named built-in robot resolves through the dropdown on a clean output folder, with no folder prepared beforehand.